The console test says it covers what the chat panel does with "$cmd umsg this OnApplicationPause b-false", but it emits the command signal directly and skips the panel entirely. The test should type the command into the chat input and send it, the way a player would. It should also check that an unregistered command sent through the panel reaches ScriptManager as text but runs nothing.

Right now the test stops the music, waits two frames and asserts there is no music channel. It then calls Game.Sig.Cmd.emit_Command with the command text and checks ScriptManager.sharedInstance.m_currentText. After that it waits for "bgm_village". So the chat panel's path from typed text to the command signal, including whatever strips the "$cmd " prefix, is never exercised. The comment claims that path is covered, and it isn't.

I'll drive the UI through session.Run instead. I tap the chat window's Options/More, wait half a second, type the full "$cmd ..." line into Input/Input, and tap Input/Send. I'll keep the object path in a local string, since every tap and type step repeats the same long prefix. If the "$cmd " prefix is handled wrongly, the m_currentText assertion will fail. The music arriving proves the resume ran through XPL. I'll do the same for "nobody registered this" and assert that m_currentText matches it. That shows the panel still forwards unknown commands. The existing OnConsoleCommand check still pins kNone for it. The hierarchy path under MainPanel(Clone)/Bottom/Chat probably needs checking against the scene, and I should confirm the More tap is what opens the input before the type step.